A pump curve that has no coordinate data throws a null reference exception when asked for flow at a given head or head at a given flow. It should return "not a number" instead. There is also a head-range calculation that walks the curve points and lets points whose head falls outside the requested from/to band affect the result. It should skip them so the result reflects only the requested head range.

GetFlow reads this.yCoords.Length and GetHead reads this.xCoords.Length straight away. A curve whose coordinate arrays were never filled therefore crashes with a null reference instead of giving a usable answer. I'll return Double.NaN when the array in question is null. NaN fits a Double-returning method better than throwing, and callers that chart or compare values can treat it as "no value". An empty array is a different case and still needs a look, since GetHead indexes xCoords[0].

The loop that walks GetLinePointsFromFlow in descending flow order builds head increments from every point. It takes no account of the fromHead and toHead band it was given. I'll skip any point whose Head lies below Math.Min(fromHead, toHead) or above Math.Max(fromHead, toHead). Using Min and Max lets either ordering of the bounds work. Tests should cover null coordinates returning NaN from both methods, and should check that the range result does not change when extra points outside the band exist.